Buildings decide whether an arriving person is staff or a customer by checking for the doctor identity. Staff are now identified as clerks of several types (doctors, nurses, cleaners), and buildings configured for nurses need their worker treated as the operator too. Today a nurse or other clerk entering a building is handled like a patient. Any clerk should fill, leave and wait at operator slots the same way doctors do.

In this building class every staff-versus-visitor branch compares `identity` with `QuavaNixCreature.Identity.Doctor`. Those branches cover the admission checks that call `IsOperatorMax()`, leaving (which drops the person from `_operators`), moving into an operator interaction from `GetOperatorInteractionList()[dataIndex]`, and choosing a wait point through `GetWaitPoint(true)`. The building config now describes a worker as doctor, nurse or none, with `workerType` set to Doctor, Nurse or None, and the worker table assigns a clerk type by id band. So whether someone is staff is no longer a doctor-only question. A nurse assigned to a nurse building would fall through to the patient path and take a customer slot or wait point.

I want every one of these comparisons to test for `Identity.Clerk`. I am not adding a second check for each clerk type, because the identity already separates staff from patients and the finer `ClerkType` split belongs elsewhere. Every site has to change together. If admission uses Clerk but removal still uses Doctor, a nurse would enter `_operators` and never leave it. Other callers that filter creatures by identity probably need the same update. The energy-drink controller is one of them, and the rest still need a look. A test should check that a nurse admitted to a nurse building counts toward `IsOperatorMax()`, is removed from `_operators` when she leaves, and waits at the operator wait point. It should also check that patients still take the non-operator paths.